In the built test scenes, the pet's status icons are empty objects with no art. This covers the weight, witness and sick alerts on the main interface, the obese, skinny, stink, poop and sick indicators, each witness's eaten and alive markers, and the shop's lock character and lock image. When the game switches one on, nothing is drawn, so a screen dump never lists it. Tests can only check an active flag, not that the player would see the icon. Each of these icons should start hidden and appear on screen once the game turns it on.

At present each of these icons is made with Obj(name, parent, false). That probably gives an inactive GameObject with only a transform. When game code such as the weight-alert logic or the shop's lock display activates it, it becomes active but has nothing to render. A "show" style dump of what is on screen therefore leaves it out. I want tests to assert on what the player sees. For example, after closing a window, the output should contain "WeightAlert", and on a locked skin it should contain "LockCharacter". Right now those assertions cannot pass even when the game logic is correct.

The file already has Art(go), which puts a SpriteRenderer with a blank Sprite named after the object onto a GameObject. I could wrap each call in place as Art(Obj(..., false)).gameObject, but that repeats the same expression about a dozen times across four builders. It also hides the intent. So I will add one small helper, Icon(name, parent), next to Art. It builds the inactive object, gives it placeholder art and returns the GameObject. Every icon or marker that the game switches on goes through it. It returns a GameObject just as Obj does, so the fields it feeds can keep their current type: weightAlert, witnessAlert, sickAlert, weightObese, weightSkinny, stink, poop, sick, LockCharacter and LockImage.

The icons must still start inactive, because their initial hidden state is part of the behaviour under test, and the helper keeps the false flag for that. Objects that are containers rather than icons stay as plain Obj calls, since adding art there would put noise into the dump. Examples are the witness entry, the "Cost" holder in the shop, and the level increase parent. The witness Eaten and Alive markers are not stored in fields. UpdateWitnessStatus probably finds them under each entry by name, so their names must stay exactly as they are.

Tests should pin this down. The weight rule test should run "click CloseButton" and then "show", and check that the output contains WeightAlert only when the state is not "correct", and SickAlert only when the weight is zero. In the shop test, after moving to a locked skin, "show" should list LockCharacter. The existing Shown checks still work, because the active state is unchanged.